The format version names used throughout the record encoders and readers are misleading. Members such as Release132, Release142, Release20002, Release20042, Release20072 and Release20132 carry a trailing digit, so Release132 reads like "release 13.2" and Release20002 like an unknown build rather than release 2000. The 13c3 member is also named in a style that does not set it apart from the main releases. Every version gate should name the release it means, with no change to which fields are read or written for any file version, so the version-dependent logic can be trusted at a glance.

The encoder methods in this class decide field by field what to emit, using version checks against FormatVersion through ServiceResolver.IsUpTo, IsBetween, IsFrom and FeatureFlags.HasEntityFlag. The trajectory, glyph, layout and offset writers all gate on Release132, the glyph and layout writers also gate on Release142 and Release20002, and the layout writer also gates on Release20042. For example, raw points and bit doubles are used up to Release132. The glyph flag byte appears from Release20002 on. ChildCount and the Children handle list depend on Release20042 together with a nonzero Marker. The logic is fine. The names are what mislead. The extra trailing digit makes each member look like a point release or build number, and a reader checking these gates against a format description has to translate every time.

So I am renaming the members to the release they stand for: Release13, Release14, Release2000, Release2004, Release2007 and Release2013. The 13c3 member becomes R_13c3 so it reads as a sub-release and not a peer of the main ones. I considered keeping the old names as obsolete aliases beside the new ones. I prefer a straight rename. Two spellings for one value would leave the call sites mixed and bring back the confusion I am trying to remove. The compiler will catch every missed reference, which makes a clean rename cheap.

The key requirement is that behaviour does not move. Each gate has to compare against the same underlying value it used before. The range helpers depend on ordering, so I need to confirm in the enum definition that the renamed members keep their numeric values and positions. If IsBetween(Release13, Release14) or IsBetween(Release13, Release2000) shifted even one step, scale or handle fields would be written for the wrong releases. The exact equality test on R_13c3, where Options are skipped for maintenance version 4 or lower, also depends on that member keeping its value.

The rename reaches well beyond this file. The header readers, the block and image-string readers, and FeatureFlags.ReadEntityData and the related copy routine all use the same members through qro, qrm, qrl, qrp, SinceVersion and UntilVersion, and all of them need the same update. Several comments still spell the old names, such as "only from Release20042 on" beside ChildCount and "Releases before Release20002" in the block reader. Those are worth a pass afterwards so the prose matches the identifiers.

A few edge cases need care. The layout writer has two separate gates, Release2004 for ChildCount and for the Children list, and the comment states that they must agree. Both must be renamed to the same member, or the list length would stop matching the count. In the same way, the glyph flag-byte bits have to stay aligned with the fields written under the Release2000 gate. Any external code or serialized settings that refer to the enum by name would also break. That needs a look before the change goes in.

For tests, the strongest check is byte-for-byte output. Encode the same trajectory, glyph, layout and offset records for each format version and compare against output produced before the rename. The fixtures should sit on the boundaries: Release13 itself, Release14, Release2000 and Release2004, with Marker both zero and nonzero. A reader test should cover R_13c3 with maintenance versions 4 and 5, to confirm that Options are skipped in the first case and read in the second.